The beam attack's target bookkeeping in robot4Beam hardcodes a limit of 10 when scanning the `targets` array. If that array is ever sized differently, registration and deletion either overrun it or ignore slots. The limit should follow the array's actual size. The loop variable is also misleadingly called "count" when it is a slot position.

Right now `targetRegister` walks `targets` from 0 while the counter is below 10. It stores the robot in the first null slot and returns that position, or -1 if none is free. `targetDelete` walks the same literal range, clearing the slot that holds the given object. The trigger handler starts `attack` with the returned value. Both loops depend on the array having exactly 10 elements. A shorter array throws out of range, and a longer one never uses its extra slots. I'm bounding both loops and the final check by `targets.Length` instead. I'd rather not introduce a separate constant, because that could drift from the allocation. I'm also renaming the variable to `index` in all three places, since it is a slot position and not a tally.

The comment about 10 slots in the trigger handler is probably still accurate if the array is allocated with 10. That allocation needs a look. Tests should check three things. A full array returns -1. The first free slot is reused after `targetDelete`. Deleting an object that isn't registered leaves the array unchanged.